Mirroring a polygon whose bounds fall on half units moves the shape instead of flipping it in place. An L-shaped room 7.5 units tall, mirrored horizontally, should still span 0 to 7.5 and cover the mirrored region. Currently its position drifts.

Mirror(bool) finds the centre of the shape and calls Translate(-tX, -tY) to bring it to the origin. It then scales by -1 on one axis and presumably translates back. Today that centre comes from Extents, computed as left + (right - left) / 2. For a height of 7.5 the midpoint is 3.75. If Extents holds integer or rounded values, or that division truncates, the centre is probably off, so the flipped shape lands in the wrong place. I can't be sure which of these applies without checking the type behind Extents. Rather than rely on it, I take the bounds straight from the scaled integer points with a Clipper and GetBounds. I add left and right (or bottom and top) while still integers, divide by 2.0, then divide by _resolution. That avoids integer division and gives an exact centre. The xAxis choice and the -1 factors stay as they are.

The test builds an L from a 10 by 3.5 strip unioned with a 4 by 7.5 strip and mirrors with xAxis false. It then checks that the minimum and maximum Y over PolyPoly, divided by Resolution, are 0 and 7.5. It also checks that the point (9, 5), which lies only in the flipped wide leg, is now inside.